Switching the window layout among tabs, tiles, stacked and side by side should never lose a document's view. After a few layout changes, some documents show an empty or missing editor. The tile title of a new document also keeps its old name after the document is saved or renamed. Ctrl+W in a tiled layout should close the tile the user is working in, not whichever tab happened to be selected before.

SetLayout clears tiles.Children and rebuilds the grid. Each cell is a Border holding a DockPanel with the title TextBlock and the document's control from d.Tab.Tag. Clearing the grid drops the Borders, but each editor control is probably still parented to its old DockPanel. When the next layout adds that same control to a new DockPanel, or hands it back to the tab, the add likely fails or the control stays attached to a panel that is no longer shown. So before clearing the grid I empty each cell's panel, which frees the editors for reuse. The title handling has a related gap: the title refresh updates the tab header and tooltip but never the tile's TextBlock. I can reach that TextBlock through the editor's Parent, matching a DockPanel whose first child is a TextBlock, and set its text to d.Name.

For Ctrl+W, the cell's GotFocusEvent handler sets tabs.SelectedItem. The TextEditor probably marks the focus event as handled, so the handler never runs and the selected tab stays out of step with the focused tile. I register the handler with handledEventsToo: true.

The test opens three files and goes through tiles, then stacked. It creates a new document, types "neu", and switches to side by side, where all four texts must be visible. It then focuses b and presses Ctrl+W. In tabs, selecting each tab must show a, c and neu.